The player built in code fires projectiles that never get a launch force, so shots probably don't travel toward enemies or the bullet-removable barrier. The player's shots should fly out along the aim direction, faster than an enemy's thrown objects, so shooting works in the test level.

The Player prefab gets its ShootingComponent through Add<ShootingComponent>, which sets the named fields: effectToSpawn as Player_Projectle, spawnLocation from the muzzle, direction from the aim child, and cooldown 0.3. Force is never set, so the component keeps its default, which is probably zero or at least not a usable value for this player. The new enemy prefabs set "force" to 300 on the Prepper's ShootingComponent, which confirms the field exists and is how projectiles get pushed. I will add "force", 500f to the player's Add call, so player bullets go faster than the Prepper's.

I could change the default in ShootingComponent itself, but that would also change every scene-authored shooter. Setting the value here affects only this prefab. The key string must match the field name exactly. How the Add helper treats an unknown name still needs a look. A test should fire from the player and check that the spawned projectile moves along the muzzle-to-aim direction and reaches a Barrier, which is destroyed by player bullets.